The skill table built for the test data gives the six hero skills (the normal attack 1300001 and the heroes' own skills 1300002–1300006) no upgrade-material value. When one of them is consumed to upgrade another skill, it adds nothing to the upgrade's win rate, so skill upgrades fed with these skills cannot be exercised meaningfully. These skills should contribute a sensible, non-zero win-rate bonus when used as upgrade material. The meaning of that value should also be documented next to the table, so it is clear how it scales.

The skills table loop creates six PBSkillItem entries from the names array. Index 0 is the normal attack, with TigerType 5 and EffVal 20. The rest have TigerType 1 and EffVal 60. All six share the same Fighting, UpFig and UpEffVal. None of them sets UpPro, so it probably defaults to zero. The upgrade logic then gets no win-rate contribution when one of these skills is consumed. Any upgrade path that relies on feeding skills comes out as zero or stays at its base rate, and that makes the data useless for testing that feature.

I'll set UpPro to 25 on all six entries in the loop. The normal attack and the hero skills are treated alike here, the same way Fighting and UpFig already are, so there's no reason to branch on i. I'm leaving the assist skills 1300007 and 1300008 alone for now, because they are built separately and I'm not sure they are meant to be consumable. I'll also extend the comment above the method with the formula as I understand the upgrade code uses it. The consumed skill's UpPro is multiplied by its grade and by 10, then divided by the type's factor and by the grade of the skill being upgraded, and the result is a percentage. I'll still check that against the actual upgrade code, so the comment matches the real arithmetic and 25 gives a reasonable rate rather than an instant 100%.

A test should check that consuming one of these skills at grade 1 to upgrade a grade-1 skill raises the win rate by the amount the formula gives. It should also check that a higher-grade target lowers the bonus, and that the rate stays within its bounds. If the type factor can be zero for some type, that needs a look.